In the screen pricing code of Pricing_RH_2021, the calls that read the screen operation and screen finish colour use GetQuestionCurrentBackEndValue unqualified. The helper's import is changing to the fully namespaced WeltaRia.PKLibrary.CommonConstants, so these calls should keep resolving to that helper and the project should keep building.

Right now Pricing_RH_2021 reads strScreenOperation from "Hardware-Accessories"/"Screen Operation" and strScreenFinishColor from "Species-Finish-Color"/"Screen Color". It calls GetQuestionCurrentBackEndValue without a qualifier. In a sibling partial class, BillOfMaterials_Wrapping, the bare "Imports CommonConstants" becomes "Imports WeltaRia.PKLibrary.CommonConstants", and the same call sites elsewhere are being written as CommonConstants.GetQuestionCurrentBackEndValue. I'll qualify the two calls here the same way. That makes it explicit which helper runs, instead of depending on how each file's imports happen to resolve. I could rely on a file-level import alone, but spelling out the module name at each call keeps this file consistent with the others and avoids ambiguity if a method with the same name exists on a base class.

The arguments stay exactly as they are, so the behaviour should be unchanged. What I still need to check is that CommonConstants resolves in this file, either through an import or through the project-level namespace. I also need to check that no other unqualified calls are left here. A build is the main test. A useful extra check is that the screen operation and colour values read for a known window match the values from before.